When right- or bottom-anchored widgets are converted with percentage units, the converter places them in the wrong spot. Today the Right and Bottom values come out as the distance from the parent's left or top edge to the widget's far edge. They should be the gap between the widget and the parent's right or bottom edge. A related slip in margin handling for right-aligned widgets compares against the left margin where the right margin is meant. Separately, conversion can crash when a widget has no resolvable parent or parent data. I want correct right/bottom offsets and no crashes in these cases.

The percentage branches for Right and Bottom currently compute `100 * (dataWidget.Left + dataWidget.Width) / parent.Width`, and the Top equivalent for Bottom. That value is the position of the widget's far edge measured from the parent's near edge. It is not an inset from the far edge. A widget hugging the right side of its parent therefore gets a Right of about 100%, which pushes it off to the left. The DP and auto-grow branches next to these already use `parentJSWidget.MatchedData.Width - dataWidget.Left - dataWidget.Width`, scaled by referenceWidth/ScreenWidth. The correct shape is already in the file, and the percentage branches simply differ from it.

The fix is to make every percentage Right/Bottom expression use the same inset, parent extent minus offset minus size, divided by parent extent. This happens in several places: the re-parented path that uses newParentLeft/newParentTop with newParentWidget; the MatchedData path right after it; the VaryingLefts/VaryingHeights branches inside the XType.Right and YType.Bottom cases; and the later block that sets positions straight from MatchedData. I am not adding a helper here. The expressions sit inside switch cases with slightly different operands, and an inline edit keeps each case easy to compare with its DP sibling.

Center X and Center Y stay as they are. They are measured from the left/top edge, so percentage of parent width/height is already correct. In the margin-based block, the XType.Right case sets right from Margin.Right and then derives left from `calculatedWidth - Margin.Right - Width`. The guard before that, however, checks `calculatedWidth > Margin.Left + Width`. The guard should test the same quantity it protects, so it becomes Margin.Right. Otherwise a large left margin can wrongly suppress left, or a small one can let a negative left through.

On null safety, the loop that walks up from parentJSWidget looking for IsSegment assumes a segment ancestor always exists. If the chain ends first, `tempParent.IsSegment` throws. The loop should stop at null. Whatever runs after the loop probably needs a look to confirm it handles a null tempParent. The Right and Bottom cases read parentJSWidget.MatchedData in every branch. For those I exit the case early when either is null, leaving right/bottom at whatever they were. For the Center X/Y cases, the VaryingLefts/VaryingHeights branch and the branch after it dereference the parent. Only those conditions get the extra null checks, so a parentless widget falls through to the non-parent-relative computation instead of throwing.

The sibling converter file has identical formulas and the same segment-walk loop, so it needs the matching corrections for consistency. It looks like it is getting them. Its later VaryingLefts branch should get the same null guard. Any other call sites that compute right/bottom percentages probably deserve a search as well.

Tests should pin down the layout numbers. A 100-wide parent with a child at Left 70, Width 30 should give Right 0% (previously 100%). A child at Left 10, Width 20 should give 70%, and the same holds for Bottom with heights. Both the direct-parent and re-parented (newParentWidget) paths should be covered. Another test should convert a segment-child widget whose ancestors contain no segment and assert there is no exception. Another should convert a Right/Bottom-anchored widget with a null parent or null MatchedData without throwing. Finally, a right-aligned margin case should use a left margin different from the right margin, so the guard's choice of margin is observable.